The player's networked behaviour is split across two parent components, PlayerSync and PlayerSyncOverflow. The body scripts (reactions, movement, animation, weapon inventory) and the multiplayer level setup all fetch PlayerSync to drive anims, crouch and similar state. The wanted outcome is one sync component on the player parent that all of these callers use, with the same local/remote behaviour.

Right now PlayerReactions.Awake takes `sync` from its parent's PlayerSync, and every later call goes through that reference. The comment already says a parent without it only fails on first use. PlayerSyncOverflow is on the same parent and already holds clothing, movement and reactions. I'm moving the members callers rely on onto it: isLocal, the anim bool/float/trigger setters with their Command/ClientRpc pairs, crouch values and the rest. Then each caller only needs its field type and GetComponent call changed. I could keep PlayerSync as a thin forwarder, but that leaves two components to keep in step.

Each caller needs its sync field and GetComponent changed, plus the doc comments that name PlayerSync. That covers PlayerReactions, PlayerMovement, PlayerAnimationController, PlayerWeaponInventory, and MultiplayerLevel.initPlayer, which calls SetSendPlayerToPosition. Any remaining references to PlayerSync, including the player prefab, still need a look. A test should pin down three things. Single player still applies animator changes locally. In networked play, remote copies receive the Rpc but the local player doesn't apply it twice. isLocal stays true when the game is not networked.